Every UI sound effect (button clicks, dialogue pop-ups and pop-downs, item unlocks) plays at a volume hard-coded at each call site, so effect loudness can only be changed by editing dozens of scattered calls. We want one shared setting that all these sounds follow.

In the Book script, opening and closing the recipe dialogue each call SoundManager.instance.buttonSound and popUpDialogueSound with a literal 1f. The same pattern appears in UiManager, UnlockingItemManager, MainMenu, PauseScript, Level, GameManager and UnlokingItem, written as 1, 1f or 1.0f. Because the volume lives at every call site, turning effects down or wiring in a player setting later means touching all of them, and it is easy to miss one. Changing each SoundManager method to ignore its argument would also work, but it would leave a misleading parameter behind. So I am keeping the parameter and passing a single shared value, GameConstants.Volume, everywhere.

GameConstants already holds keys such as totalCoins, so it is a natural home for this. I still need to check that its type matches the float parameters, and whether it should be a const or a value players can change. Calls that pass an integer literal need the same value. Nothing about ordering or the tween logic changes. A test should confirm that each sound method receives GameConstants.Volume from every caller.